Building one symbol's candles for GetLatestMarketData is duplicated. The sequence is fetch the history, aggregate when the interval is not native, then convert Unix milliseconds to .NET ticks. It appears in at least two services, and the copies have already drifted in comments and form. A single shared path is wanted so the millisecond-to-tick convention cannot diverge between callers.

Right now each loop over symbols does its own work. It calls GetHistoricalMarketData with the fetch interval token. When fetchMinutes differs from intervalMinutes it runs CandleAggregation.ToFrequency, then rewrites openTime and closeTime from Unix milliseconds to UTC ticks before AddRange. One copy carries the explanatory comments and calls MarketConnection.FormatIntervalToken. The other is terse, calls FormatIntervalToken directly, and wraps the work in a try/catch. Someone fixing the unit conversion in one place could easily miss the other.

I'll move the per-symbol work into a protected async helper on the shared base, next to ToLiveTimeConvention. It returns the converted list, and each loop just adds its result. The helper covers a single symbol, not the whole loop, so each caller keeps its own error handling; the try/catch around one call site stays where it is. The conversion still runs after aggregation, because ToFrequency presumably works in milliseconds. A test should pin down three things: the example value (1700000000000 ms becomes 638355968000000000 ticks), that aggregation is skipped when the fetch and requested intervals are equal, and that both open and close times are converted.